The byte-payload decryption helper and the `IndexOf` byte-array extension are hard to read because of placeholder local names like `bytes2`, `num`, `array2`, `num2` and `notExist`. `notExist` is actively misleading, since it also holds the found position. I'd like these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The decrypt routine sets up a TripleDES provider in ECB mode with no padding and decrypts the whole buffer. It then copies everything after the leading `_magic` marker into a new array and finds the next `_magic` inside that copy. It truncates the array there with `Array.Resize` and passes the result to `Decompress`. The logic is fine, but `bytes2`, `num`, `array2` and `num2` tell the reader nothing. I'll call them `decrypted`, `payloadLength`, `payload` and `payloadEnd`, which follow the steps as they happen. In `IndexOf`, the variable `notExist` starts at -1 but is overwritten with the first matching position `i`. The name therefore lies in the success case, and `index` describes both outcomes.

This is a pure rename. Every expression, bound and call stays the same, including the `_magic.Length` offsets, the early return when `IsEmptyValue` is true, and the break on the first match. I'm not restructuring the loops or collapsing the copy and resize into something else, because that would mix behavioural risk into a readability cleanup. Related files get the same kind of tidy-up. Renaming a public parameter such as `record` to `processName` could affect callers that use named arguments, so those still need a look. Existing tests should pass untouched. To pin the behaviour down, I'd like a test asserting that `IndexOf` returns the first match position, and -1 for no match or empty input. I'd also want a round-trip test on the decrypt helper to show its output is unchanged.